The enemy script has misleading names and comments. The per-cell value passed to the blood effect in Kill and Smash is called `rnd` and described as a seed, but nothing about it is random. The doc comment on the `max`/`min` fields credits them to an animation-start randomizer that does not use them. I want names and comments that say what the code really does, with gameplay unchanged.

In both Kill and Smash, the value handed to `sBlood.DoBlood` is computed as `pX * lev.width + pY`. It is deterministic per grid cell, so calling it `rnd` and a "seed" sends a reader looking for randomness that is not there. It is added to 200 and is probably a sorting offset for the blood effect, so I'll rename it `index` in both methods and reword the Kill comment to match. I'll keep the 10-wide example, where cell (3,4) gives 34. The `max`/`min` doc claims an animation-start randomizer reads them. As far as I can find, nothing reads them, so the comment should say that. I'm keeping the fields rather than deleting them here. Removing them needs a wider check for serialized or external use first.

This is naming and commenting only. The expression, the `200 +` offset and the 2f and 7f arguments stay exactly as they are. The same pass also drops redundant casts on `Instantiate` and `ScreenToWorldPoint` in other scripts and renames `tr` to `pos` in the task text code. A test, or a quick manual check, should confirm that `DoBlood` receives identical values for a given cell before and after. The "unique inside the grid" claim only holds while `pY` stays below `width`, which deserves a separate look.